Several settings tests can pass even when the settings buttons do nothing. After "back to character select", "quit" and the start menu's own settings buttons, the tests check the reset state (gender unselected, all events active, first-time flag) only after the next scene has loaded. That scene's start-up resets the same state, so it hides a broken button. The quit test also never plays an event, so "all events active" proves nothing there. Some tests set up a played event by calling the timeline's choice handler directly rather than through the screens. The tests should fail whenever a button fails to reset.

Today the settings tests reach a "played" timeline through a local helper, PlayDrinkDriving. It calls Timeline.ProcessChoice("Drink Driving", true), waits, and asserts that checkConsumablesEventActive went false. That skips the real path a player takes: tapping the photo, answering yes, streaming, playing the video and continuing back to the timeline. RippleTests already has a helper that walks that path, and I want one way of playing an event everywhere. So I am moving PlayEvent into the GameTest base class and calling PlayEvent("Photo_3") in the three settings tests that used the shortcut. I am not keeping a second, lighter helper. Calling the choice handler directly is exactly what the UI flow exists to cover.

The deeper problem is the order of waits and assertions. In BackToCharacterSelectResetsTheTimeline the test taps confirm, waits, checks the scene name, and only then asserts AllEventsActive. The character select scene's own start-up resets the events too. So by the time the assertion runs, a settings button that forgot to reset would be masked. The same holds in the quit test for Timeline.firstTimeOpeningTimeline. It holds again in PickThenTapInSettings, where the gender and the saved file are checked after Wait(1), once the reloaded start menu has already dropped the pick on its own. The fix is to assert right after the confirming tap, before any wait lets the next scene start. Then I wait and check the scene name as before.

For PickThenTapInSettings I move the Wait(1) to the end of the helper. Callers that go on afterwards still get a settled scene, and the gender and the "<gender>unselected</gender>" check on the saved choices run before the reload. I am also updating the helper's summary to say why the order matters, so nobody "tidies" the wait back up. StartMenuTests has the same pattern around Btn_Back, and I am giving it the same treatment. Its gender check moves before the short wait and reads from CharacterManager.INSTANCE, because the point is what the button did in memory at that moment.

The quit test, QuitOffersTheOtherCharacterThenQuitsAndTheStartMenuResetsTheGame, never played an event. Asserting AllEventsActive after quitting would pass trivially. I am adding PlayEvent("Photo_3") after ToTimeline("Btn_Tom") so at least one event flag is cleared first. Then I assert both firstTimeOpeningTimeline and AllEventsActive right after the second Btn_Confirm_Yes.

One thing I am giving up is the explicit assertion that the played event cleared its flag. PlayDrinkDriving checked checkConsumablesEventActive. The shared PlayEvent checks nothing and only waits for the ripple. That precondition matters, since AllEventsActive after a reset only means something if it was false before. For Tom, slot 3 should be the drink-driving event. The tests that call ToTimeline() with no avatar rely on whatever the default is, and that still needs a look to be sure Photo_3 clears one of the four flags for it.

What the tests should pin down: each settings path resets the gender, the saved choices file, the event flags and the first-time flag by itself, checked before the destination scene can run its start-up. The scene name is still checked after the wait, so the navigation itself stays covered.